Saving, updating and deleting object links fails. The insert, update and delete routines for ObjectsLinks pass the plain name "ObjectsLinks" to the database helpers. The actual table uses the "tb" prefix, as the other tables probably do, so these operations hit a name that is not the table and do not persist anything. Creating, editing and removing object links should read from and write to the real table again, so that links between records are kept.

Three methods in this model class build raw SQL fragments: the insert path that builds COLUMNS, VALUES and SetValue, the update path that compares new and old values, and the delete/mark path that builds an EntryID filter. Each one sets a local objectName to "ObjectsLinks" and hands it to ErpWeb.Services.MyCode.Utils.I or Utils.M, or to the matching update call. Those helpers probably place objectName straight into the statement as the target table. The physical table is named with a "tb" prefix, so every statement names the entity class instead of the table.

The fix is to pass "tbObjectsLinks" in all three places. I am leaving the model class name, the DTO mapping ErpWeb.Services.Models.DTO.ObjectsLinks and the column lists alone. Only the table identifier is wrong, and the type names are used elsewhere. I could put a shared constant or a prefixing step inside Utils, but that would affect every other model that calls these helpers. Some of those models may already pass prefixed names. So I am changing only the literal at each call site here.

It is worth checking that no read or select path in this file, or in a sibling file for ObjectsLinks, still uses the unprefixed name. A test should insert a link, update one field such as IsDeleted, and run the delete path. Each call should affect the tbObjectsLinks row: the insert returns a mapped list, and the delete returns a non-zero count. The update that finds no changes should still return null without touching the database.